Gate keys ("x,y|name") have their tile coordinates parsed by a separate, hand-written reader, not the invariant-culture vector reader the rest of the mod uses. The two could accept different inputs. Gate keys should be read by the shared reader, and malformed keys should still fail quietly.

Right now TryParse finds the '|' and splits the part before it on ','. It requires exactly two pieces and parses each with float.TryParse using NumberStyles.Float and the invariant culture. If any of that fails, it returns false. That duplicates ModEntry.GetVector2, which is the module's own invariant-culture reader. A copy like this can drift. For example, it might treat whitespace, separators or component counts differently from the code that reads vectors elsewhere. A key that is accepted in one place could then be rejected in the other. I would rather call GetVector2 on the text before the bar than keep a second parser alive.

GetVector2 throws instead of returning a bool, so I keep the early return when there is no '|' and wrap the call in a try. A FormatException becomes false, so the method keeps its Try contract. I still need to check whether GetVector2 can throw anything other than FormatException, such as an index error when only one component is given. If it can, that input would escape TryParse. The name after the bar is passed through unchanged, as before. Tests should cover:
- a valid key parsing correctly
- a key with no bar
- a non-numeric coordinate returning false rather than throwing
- a single-component coordinate returning false rather than throwing
- parsing under a comma-decimal current culture